This XY series type has its own X-transform calculation that duplicates the shared one in a fragile way. It assumes the starting data block always holds at least one point, and it always renders every point from index 0 with no visible-range culling. The series should use the common transform path, so it behaves like other XY series on empty data, reversed axes and partial views.

Today the series overrides CalculateTransform. It forces m_bRenderFromCoordinates to false, which FillRenderBuffers reads. It derives scale from ViewportWidth and a width ratio from GraphWidth. For a reversed axis it negates both and moves the origin to the right edge minus MarginRight. It then anchors the offset on m_blocks[m_iStartBlockIndexForAllData][0, 0]. That index read probably fails when the start block is empty or there is no data yet. It also sets m_iRenderFirstIndex to 0 and m_iRenderCount to m_iActualPointCount, so points outside xMin..xMax are still pushed to rendering. I'd rather delete the override and let the base implementation apply than patch it with a guard and a culling step. Patching would leave a second transform that must be kept in sync with the shared one.

The risk is the coordinate mode. FillRenderBuffers depends on m_bRenderFromCoordinates. I still need to check that the base path sets that flag, the first index and the render count in a way FillRenderBuffers handles for this series' raw double blocks. A test should cover an empty series, a reversed axis, and a view showing only part of the data. It should check that nothing throws and that the points render at the same positions as before.